The position buttons in the flash order window are meant to open an order dialog that closes the current position. Today they open it on the wrong side. A long position opens a side 1 (buy) dialog, and a short position opens a side 2 (sell) dialog. A trader who clicks to flatten is offered an order that would add to the position instead, which is a real risk with quick-click order entry. Clicking for a long of 3 should open a 3-lot sell dialog, and a short of -3 should open a 3-lot buy dialog.

PositionButton1_Click reads the long and short quantities for the selected symbol and account. ShortQty is held as a negative number, so it flips the sign. It then calls MainOrderBoxControl.ShowOrderBox once for each side that is greater than zero. Right now longqty is passed with side 1 and shortqty with side 2. PositionButton2_Click does the same for the short side only, and also passes side 2. Side 1 is a buy and side 2 is a sell, so each dialog points the same way as the position it should close. The quantities are already right. Only the side argument is wrong.

The fix is to swap the side at these call sites: long goes to 2 and short goes to 1. I also need to update the comments that name the side, the sign-flip note and the PositionButton2_Click summary, so they say short closes with side 1, a buy. I could try to redefine what 1 and 2 mean inside ShowOrderBox. But those values are probably used by every order path, so changing them at the flatten call sites is the narrower and safer choice. The same long-position ShowOrderBox call with side 1 also appears in another flash order window and in the stop variant, and both need the same swap. I should check for any other flatten buttons that follow this pattern.

The sign flip stays as it is. A -3 short becomes 3 and opens a dialog, while a short wrongly stored as positive becomes negative and is skipped, as the comment says. A test should pin down four cases. A long of 3 opens one dialog with quantity 3 and side 2. A short of -3 opens one with quantity 3 and side 1. With both sides non-zero, button 1 opens two dialogs with opposite sides. With both at zero, no dialog opens. PositionButton2 should only ever produce the side 1 dialog.